The test session helper cannot yet support the main-stage and universe scene tests. The setup hook run before the game starts cannot reach the session being built. Tests also have no easy way to assert how many objects in the live hierarchy share a given name, such as repeated fighter tiles.

Today the Session constructor takes a plain Action beforeStart. It runs after the temp data folder and the PLAYERPREFS_FILE variable are set, and after the waitForDB and fallReady flags are reset, but before the Host is created and started. That ordering is right for seeding PlayerPrefs. The problem is that the hook gets nothing, so it cannot use the session's Data path or other members. I'll change the parameter to Action<Session> and invoke it with this. I'm passing the session instead of making tests capture a variable, because the variable isn't assigned until the constructor returns. Every existing call site that passes a lambda must change to the one-argument form, for example `_ => { ... }`. Calls that omit the argument keep working.

I also want a static Count(name) next to Find and Get. GameObject.Find only returns one object, and the universe screens probably have several objects with the same name. Count walks Engine.Hierarchy() and compares go.name exactly. Tests should pin that the hook runs before start, so saved prefs show up in the first frame, and that Count returns 0 for a name that isn't there.